When UpdatePartyPaymentStatus is called with an unknown party code or a bad key, the service still writes payment transaction and party history rows, and sometimes returns no error code. A rejected update should leave no history behind and should report why it failed.

At present the service calls dal.UpdatePartyPaymentStatus and then moves straight on to InsertPaymentTransactionHistory. It never looks at the respcode the stored procedure returns. A rejected status change therefore still produces history rows. The test for a nonexistent code even expects a null ResposeCode. I plan to read respcode from ds.Tables["Table"]. If it isn't "1", I copy respcode and description into the response and return before any history is written. Letting the insert fail later, or undoing it afterwards, would be more fragile. The catch block also only logs and builds errorXml, so the caller gets an empty response. I'll set ResposeCode to "101" and Description to the exception message there.

The existing test already checks that PaymentOption stays at 58 after the bad calls. I'm adding a check that PaymentTransactionHistory and PartyHistory have zero rows for that party. The null expectation for "NO-SUCH" probably needs revisiting, since that path may now return a code.